The live compliance tests only cover devices whose check passes. We have no test proving that a check on a device with too little test dust comes out as Failed, both on screen and in the stored record. A failing check is exactly the case the app must not pass off as good, so the live suite should cover it against real hardware.

Today the live compliance tests all work on the Changes pair, which ChangesDevicesAsync waits for. It waits until discovery has reported both serials and DeviceService has taken them in, and it expects exactly two connected devices. Nothing exercises a failing compliance check. To cover one, the README's test setup also needs an XD One whose dust is set too low, under its own serial, kept apart from the other groups so no other test touches it. I am making ChangesDevicesAsync take an optional serial list instead of writing a second discovery helper, since the waiting logic is the same. It defaults to Pairs.Changes so existing callers don't change, and the count check compares against the list's length rather than a fixed 2.

The new fact takes the single low-dust device and renders ComplianceCheckRunner with it. It invokes Start through the renderer's dispatcher and then pins down three things. The component's ComplianceCheck.Result must be Failed, the markup must show ">Failed<", and IComplianceCheckService.GetAsync for that serial must return a first record that is Failed. Together these show the failure reaches both the screen and storage. The stub scripts probably need a look so that they plug in the extra device.